Two problems in the earbuds firmware update flow. If the user cancels while the ports are closing, the dongle update still starts. And if the HCI version check after an update still reports a firmware version mismatch, the app treats it as fatal and quits. A cancel should stop the dongle update, and a mismatch that persists after the retry should not end the app.

The dongle update runs inside the callback passed to CloseContinueWith. That callback sets isTxUpdating and calls dongleUpdateDllObj.FwUpdate without checking isCanceled. So a cancel that arrives while the ports are closing is ignored, and flashing starts anyway. The simplest fix is to check isCanceled at the top of the callback and return before isTxUpdating is set or the DLL is called. It still needs a look whether anything else waits for that callback to finish, because that could hang once the callback returns early.

In the version check, the HCI call GetFwVersionAfterUpdate sits in one branch, and the mapping from HEADSET_FWVER_NG to OK sits in an else-if. The comment says the mapping should also apply when the HCI check still returns NG. The else-if prevents that, so an NG from the HCI call passes through unchanged. Making the mapping a separate if that runs after the branch fixes this for both paths. Tests should cover three cases: a cancel during close means FwUpdate is never called; NG from the HCI check becomes OK; and other error codes pass through unchanged.